The random level starts on a cramped 10-by-8 field, which leaves little room for walls and ergs. It should start on a 16-wide, 12-tall field, bordered by walls, with one player piece and every erg reachable, and keep that layout on restart.

Today the "RandomLevel" scene hands `Level` a hand-written array of eight strings of ten dots, together with "RandomLevelGenerator". The generator probably takes its field size from that blank template, so the template is what decides the 10x8 size. Writing twelve sixteen-character dot literals by hand would be noisy and easy to get wrong. I'd rather build the array with `Enumerable.Repeat(new string('.', 16), 12).ToArray()`, so both dimensions read as plain numbers. That needs `System.Linq`. Sharing one string instance across every row is harmless because strings are immutable. The call to `Level` and the other scenes stay the same.

Tests should pin the generated field: 12 rows, top and bottom rows all '#' at width 16, '#' in the first and last column of every row, exactly one 'B', and as many 'e' cells as `randomLevelErgCount`, all reachable from the player. Restart should rebuild the same layout. After "next", the field should be 17x12 or 16x13. A test helper on `Game` that returns the field rows without cell numbers makes these checks simple.